Coordinates in the southern and western hemispheres come out wrong after rounding to one decimal. For example, -113.26 shows as -113.2 instead of -113.3, and Sydney's latitude reads 33.8S. Negative values should round the same way positive ones do, so the displayed locations are accurate.

Right now the code rounds longitude and latitude by multiplying by ten, adding 0.5 and casting to int. For positive values that is ordinary round-half-up. The cast truncates toward zero, though, so a negative value gets nudged toward zero and then cut: -1132.6 plus 0.5 is -1132.1, which becomes -1132. Every southern latitude and western longitude at or below -0.05 therefore ends up one tenth too small in magnitude.

Subtracting 0.5 for negatives would work, but it needs a sign branch for each coordinate. I'd rather call Math.Round with MidpointRounding.AwayFromZero. I pass the mode explicitly because the default is banker's rounding, which would change how exact halves behave on the positive side. Away-from-zero keeps positive results matching the old behaviour and makes negatives symmetric. The same rounding pattern exists in another place that formats the location label, and it needs the same fix there. Tests should cover a southern or western city, checking a location such as Sydney's or Sao Paulo's, so that truncation toward zero cannot come back.